Form posts send keys and values as raw text. When a value contains '&', '=', '+' or a space, the receiving server sees split or altered fields. Each key and value should reach the server intact as a single form field.

Right now the form body is built by joining each key and value with '=' and the pairs with '&', using AppendFormat on the raw strings. A value such as "1&b=2" therefore turns into two fields. A literal '+' is read back as a space, and a space in a key is not valid in the body at all. The fix is to URL-encode every key and value before joining. I'll use HttpUtility.UrlEncode with the helper's own encoding, so non-ASCII text comes out in the same encoding the body is sent in. I won't hand-escape only '&' and '='; that would miss '+', spaces and other reserved characters. The using for System.Web has to come in, and I should still check that the project references it.

UrlEncode writes spaces as '+' and uses lowercase hex. A test posting {"a": "1&b=2", "c d": "x+y"} should see exactly "a=1%26b%3d2&c+d=x%2by" on the server side. Both the first pair and the later pairs go through the same encoding, so the test covers both branches.